On the home screen, the settings screen opens from the functions panel's settings button and closes with its return button. After that, pressing the settings button again should open it again every time, the same as the first time. Players need to be able to get back into settings without reloading home.

In the home flow, the settings view is opened through CCHomeFunctionsView's settingBtn and closed through CCHomeSettingView's returnBtn. The requirement is that this round trip can repeat. A second open most likely fails when the return path leaves the view or its opener in a state that the next click does not reset. Examples would be a cached instance that is hidden but never re-shown, or a guard flag that stays set. I still need to check how the functions view opens settings and how the return button tears the view down. I will fix the open/close pair itself rather than work around it, for example by reloading home.

The test should cover the whole cycle by checking the visible tree after each step. I use delCacheBtn as the marker that the settings view is on screen. It must be absent on a fresh home, present after the first click, absent after return, and present again after the second click. The last check is the one that proves the repeat open works.